In the action editor, a variable-comparison condition behaves like plain text. Picking a number variable in Step 2 does not fill Step 3 with the comparison operators, and non-numeric text typed as the value is stored without complaint. The editor should offer the operators and refuse values that are not numbers.

The action editor decides when to fill Step 3 by checking for CT_Game_VariableChecker. It decides when to apply the numeric guard on the Step 4 text by checking for comp_char_name (or comp_char_file). This file keeps a list of types that "only the action editor compares against; none has a picker entry", and both of those types are on it. A user can therefore never reach either branch, and the type they actually pick for a variable comparison, CT_Variable_Comparison, falls through both. I could give the two old types picker entries, but that adds duplicate choices. It is better to point both checks at CT_Variable_Comparison. The editor then no longer compares against the old two, so they come off this list. comp_char_file stays on it because the guard still checks it.

The Step 3 fill depends on which variable is chosen, so it also has to run when Step 2's selection changes, not only Step 1's. A test should pick the variable comparison type and the number variable "Score", and expect six Step 3 items. Typing "lots" should bring up a message box and leave ConditionStep4 empty. Typing "12" should be stored.